Several local variables in the room code have names that say nothing about what they hold, and some are plainly wrong. A Respawning component is called `Rre`. Enemies being despawned are called `enember`. Waypoints are called `wayPointBL` even when they sit at the top-left, top-right or bottom-right corner. The waypoint cleanup loop also reuses `enember` for waypoints. Readers have to stop and work out what each one means. I want these locals to have clear, accurate names that match what they hold, with behaviour left exactly as it is.

In the enemy setup inside `room`, the code gets the main camera's `WorldRooms` and the enemy's `EnemyAI`, then fetches the enemy's `Respawning` component into a local called `Rre`. That local is given the enemy state and the camera's `WorldState`, and its `Start()` is called before `eAI.Start()`. The despawn loop takes `myBatch[0]`, removes it from the list and destroys it, until the list is empty. `spawnPoints()` creates four WayPoint prefabs, one at each of `pointTL`, `pointTR`, `pointBL` and `pointBR`, and adds each to `myPoints`. All four go through one variable named `wayPointBL`. `despawnPoints()` drains `myPoints` the same way the batch loop drains `myBatch`, but it calls each waypoint `enember`.

Nothing here is broken at runtime. The problem is only readability. `wayPointBL` tells a reader that the variable holds the bottom-left point, but three of its four assignments are other corners. `enember` looks like a typo, and in `despawnPoints()` it is simply wrong because the items are waypoints. `Rre` gives no hint that it is a Respawning component.

I'll rename in place instead of restructuring. `spawnPoints()` could become a loop over the four corners, but that changes the code's shape, and the goal is only clarity. The new names are `eRespawn`, which matches the existing `eAI` and `eComb` prefix style, then `enemy` in the batch loop and `wayPoint` for the waypoint variable and the waypoint loop. In the batch despawn loop, `enemy` is a new local inside the while block. It is worth checking that it does not hide a field or outer variable named `enemy`. Another method in this class clearly uses `enemy` as a local, so the scopes probably don't overlap, but I will confirm. The enemy setup in `WaveSpawner` uses the same `Rre` pattern, so I'll give it the same `eRespawn` name to keep the two spawn paths consistent. Similar unclear locals elsewhere get the same treatment: `tempx` and `tempy` become `offsetX` and `offsetY`, and `rem` and `cimg` also get clearer names. If one comment mentions `rem` by name, it needs updating too.

Every rename must cover every use in its scope, or the compile fails. That makes the compiler the main check. I also have to keep the order of calls exactly as it is: the component fields are assigned before `eRespawn.Start()`, and that runs before `eAI.Start()`. The waypoints must still be added in the order TL, TR, BL, BR.

These are pure renames, so no new behavioural test is really needed. If I add one, it should check that a room spawns four waypoints at the four corner positions in that order and that despawning empties both `myPoints` and `myBatch`. It should also check that a spawned enemy's Respawning component gets the same state object as its AI and combat components.